A total-station book of the kind the book import produces (no GPS transformation set) is treated as foreign. It is not drawn in the book schema, and the job's book button does not offer it. Users who import a total-station book should see its station-to-point lines in the schema and be able to open that book again from the job, just like other books.

An imported total-station survey carries TipoTrasfGPS = nessuna. In the enum, GPS is 1 and Assoluto_WGS84 is an alias of GPS. So any code that recognises a book through the GPS value probably never matches an imported book. I still need to check the sites in CostruisceLineeLibretto and the book selection that compare against GPS. Rather than changing each of those checks, I want to set GPS = nessuna. Those comparisons then accept the imported type, and Assoluto_WGS84 keeps its own explicit value of 1, so stored surveys holding 1 still read as absolute WGS84. The risk is any code that relied on GPS and Assoluto_WGS84 being equal, or on GPS being non-zero. Those uses need a look before I commit to this.

There is a side effect. With more books of the same type in the job, the existing field-book test (message 2032) now meets frm_selezionaLibretto, because the other tests' GPS surveys count as candidates. That test has to pick the last entry in the list and confirm it. The new test builds a survey "jtps" with a station JS1 and a measure to JM1 on fixed points. It should pin two things: that mSchemaLibretto.LineeSchemaLibrettoTPS has a JS1–JM1 line, and that pressing RibbonButtonVedilibretto with the chooser confirmed and frm_leggeFileLibretto cancelled leaves lastSelectedSurveyName as "jtps" with nothing read.